The workflow helpers that open the About box, the license request form and the manual file upgrade dialog create a new modal form on every call and never dispose it afterwards. Repeated use leaks window handles and other resources. Each dialog should release its resources once it has closed.

Right now ShowAboutBox, ShowRequestLicenseBox and ShowManualFileUpgradeDialog each construct a form, call ShowDialog and return. The comment above the AboutBox call even says outright that the form is not disposed. A form shown with ShowDialog is not disposed when the user closes it, so every call leaves behind an undisposed form and its handles until the finalizer gets to it. The same pattern shows up in the solution and project dialogs elsewhere, and I am cleaning those up in the same pass. Brushes, paths and an XmlWriter get the same treatment there.

Here I call Dispose right after ShowDialog returns and update the comment to say so. None of these three methods reads anything from the dialog afterwards, so nothing needs the form once it has closed. A using block would also dispose the form if ShowDialog throws. I am staying with a plain Dispose call to match the style of the other dialog call sites I am changing. A test could show a dialog, close it, and check that IsDisposed is true afterwards. That test probably has to be manual, because these dialogs block waiting for the user.